Every trigger script has to cast `Ben10GameManager.Instance` back to `Ben10GameManager` before it can reach anything Ben10-specific. Examples are `Ben10PlayerManager`, `RespawnPlayerToTag`, `CurrentGameplayGameMode`, `ModuleGenerator` and `PopUpManager`. The repeated double-parenthesised casts make simple calls hard to read and easy to get wrong. The singleton should be usable directly, with no cast at any call site, and behaviour should stay exactly as it is.

In this trigger, `LaunchTrigger` sets the "SpecialOut" animator trigger and invokes `Respawn` after 1 second. `Respawn` moves the player to the "EndUnderground" tag and turns the HUD fade on. `DisableFade` turns the fade off 0.4 seconds later. Each of these steps first wraps `Ben10GameManager.Instance` in a cast to `Ben10GameManager`. That suggests `Instance` is typed as a base manager, probably inherited from a shared singleton. The same cast appears across the other trigger scripts (level init, input toggling, HUD and popup display, state changes, alternative paths).

I am dropping the cast at the call sites instead of adding a local variable or a helper in each trigger. Exposing `Instance` with the derived type fixes the cause once. I still need to check that `Ben10GameManager.Instance` really yields `Ben10GameManager`; otherwise none of these sites compile. I am keeping the `(UIHUDGameplay)` cast on `CurrentGameplayGameMode.UIHUDGameplay`, because that property is probably still typed more generally. Every script that uses the old pattern has to change together. A test should confirm the timing is unchanged: the respawn fires after the 1-second delay, the fade is enabled, and it is disabled 0.4 seconds later.